Every form built on the base form picks up the program's theme colour and reopens at its saved size and position. Some forms, such as wizards, should keep the system colours, and a caller sometimes has to place and size a form itself. Today neither can be opted out of, so those forms look and sit wrong.

The base form treats every form the same way. LoadFormSettings brings back the saved size, place and maximised state for any sizable top-level form that has settings stored under its FormId. The theme colour is likewise applied to everything. A wizard that should keep the system colours has no way to say so. A caller that positions a form on purpose sees the saved settings override its work, because LoadFormSettings runs as the form is shown.

I'll add a protected virtual UseThemeColour that defaults to true, so a subclass such as the wizard can override it with false. The code that applies the theme colour still needs a look so it checks this flag. For placement, I'll add a public DisableLoadSettings that sets a private flag. LoadFormSettings returns early when the flag is set, before its other checks. A virtual would not fit here, because the caller decides, not the form class. The method only helps if it is called before the form is shown, since that is when loading happens. Tests should pin down three things: a form with the flag set keeps the caller's bounds even when saved settings exist, a form without it is unaffected, and a form that turns off the theme colour keeps the system colours.